Several scripts carry casts and parentheses that do nothing, such as a float cast wrapped around an already-computed screen-size expression in the game manager's start-up. This clutters the code and hints at conversions that do not happen. The noise should go, with behaviour kept identical.

In `Start`, the height of both `ScreenShot_Save/bg_white` and `ScreenShot_Save/photo` is computed as `Screen.height * 1136 / Screen.width`. Both operands are ints, so that whole expression is evaluated in integer arithmetic first. Only then does the result get wrapped in `(float)`. The cast does not change precision or the truncation of the division, because that has already happened. The `Vector2` constructor accepts the int through an implicit conversion anyway. Dropping the cast therefore leaves the resulting `sizeDelta` exactly the same. Moving the cast inside the division would change the computed height, which is a behaviour change and not part of this cleanup.

The same kind of tidying applies elsewhere. There are redundant `(Vector2)` and `(float)` casts in `BurgerCon` and `CoordinateTransform`, and an unclear local name `School` in `TomYumKungCon` that becomes `localPos`. Any check only needs to confirm that both RectTransforms end up with the same width and height as before across a few screen resolutions.